When the rank list reply comes back with an error string, the loading overlay stays up forever and blocks the screen. It also never closes when the reply has no data for the player's own group, for example before a leaderboard name is set. In both cases the waiting view should close, so the player can go on using the rank screen.

GetRankListHandler takes one of two paths. It treats a string "result" as an error, logs it with Debug.Log, and never calls LoadWaitingView.Close(), which only runs on the success path. On the success path it reads mineData.mineData.iFloor and iPoint without any check to set m_spr_GroupIcon and m_lab_GroupScore. When the player has no own data yet, that object is probably null. The handler then throws before it reaches the Close call, so the overlay stays up there too.

I'll guard the group icon and score update with a null check on mineData.mineData, so the rest of the handler still runs: the list rows refresh if listRankItems is non-empty, and the view closes. In the error branch I'll call LoadWaitingView.Close() after the log. I could instead wrap the whole handler in try/finally, but that would hide real failures, and the null case is an expected state, not an exception. The opening comment that says errors are "only logged" needs updating, and the remark about closing only on success goes away. A test should open the rank screen with no leaderboard name and assert that the waiting view ends up inactive. It should also show the view, call the handler with a string "result", and assert the view is closed again.